When a stretch of slowing, hurting water is set to vanish and come back on a timer, a boat that is inside it as it vanishes should get its full speed back and should take no damage while the water is gone. When the water reappears, the boat should be slowed and hurt again. This case has no test, so nothing confirms it works. The water obstacle test is also fragile: it reads the boat's speed at one instant while the boat bobs on the water, and it reaches the geysir at a point in its cycle that is not controlled.

The existing obstacle test drives the boat right through a blockade, a stretch of BoatAffection water, a geysir and a trap. It checks the slowdown by reading body.velocity.x once, a quarter second after the boat enters the water. Later it reads the speed again 0.2 s after the boat passes x 14 and expects double. One frame's velocity is a poor measure because the boat bounces on the water and its horizontal speed dips with each bounce. A single reading can land in a dip, so "twice as fast" is not a reliable comparison. I want a steadier number. I plan a Fastest helper that steers for a tenth of a second to settle, then steers another quarter second while tracking the highest x velocity. Comparing peaks in and out of the water removes the bounce from the ratio.

For that I need a way to sample every frame without stopping early. Steer already accepts a stop condition, so I pass a closure that records the maximum and always returns false. Wait gets the same optional done predicate, checked on every frame alongside the time limit, so the test can block until some state changes instead of guessing a duration.

Because the measuring window is now longer, 0.1 s plus 0.25 s after entry, the water needs more room. I widen it from 4 to 6, so it runs from 8 to 14. The boat is counted as inside from x 9 instead of 10, which leaves space for the damage quarter second and the speed sampling before the boat reaches 14. The geysir check also depends too much on when the boat arrives. I stop at 16.5, before the geysir at 18, and wait until its Collider2D is disabled, so the 3-second damage window starts at a known point in the geysir's cycle instead of wherever the boat happened to get there. The expected 8 of damage stays as it is.

The new case is water whose reappearAfterTime is on. It is active for activeTime and hidden for deactiveTime. If the boat is inside when the collider switches off, no trigger-exit probably ever arrives. A slowdown that is only undone on exit would then leave the boat crawling in water that is no longer there. That controller still needs a look to confirm how it lifts the effect. The test should pin the outcome, whatever the cause. To configure the water, the LevelScenes.BoatAffection scene builder has to return the ObstacleBoatAffectionController it creates, so the test can set the timer fields.

The test lays the water wide, from x 2 over 24 units, so the boat stays inside through a whole cycle. It waits until the water is enabled and measures the slowed peak. It then steers until the collider is disabled and expects the peak to be twice the slowed one. It asserts the boat's x is still between 2 and 26, which proves the recovery did not come from leaving the zone. Next it records health, waits until the water is enabled again, and expects health to be unchanged, since nothing should hurt while the water is away. Finally it expects the peak to return to the slowed value once the water is back.

Edge cases I am watching: Fastest must not start sampling inside the transition frame, which is why it settles first. Every waiting step is bounded by a time limit, so a regression fails on the assertions instead of hanging. Each test ends with AssertNoFaultsSince, so errors logged during hiding or reappearing also fail the test.